When an update finishes downloading, the update file in the application's UpdateBin folder is not cleaned up. It stays on disk, and each completed download adds a "File Missing" error to the log. That log noise hides real problems.

A second problem shows under Mono. When a download stalls and the download window gives up after its 60 seconds, the website window appears, but its OK button does not close the program. The user is left stuck.

Wanted: a completed download removes its update file without logging an error. A timed-out download leaves exactly one website window, and its OK ends the host.

When UpdateDownloadProgress sees the bar full, it tells the user the application must close. It then deletes "Update_" & curVerInt & ".dat" from the UpdateBin folder. The file the check actually writes is named Update_<n>.Update; the existing test reads Update_10.Update for the accepted case. So the delete aims at a file that never exists. It raises FileNotFoundException, that goes to XceptionHandler as xxFileNotFound, and the real file stays behind. The fix is to use the right extension, ".Update", in that path. I will not make the FileNotFoundException handler silent, because that would hide the mismatch instead of fixing it.

The second issue is in UpdateGotoSite.LoadURL. It sets the link text and calls ShowDialog. On the timeout path the download window has probably already shown that form without waiting. Under Mono, calling ShowDialog on a form that is already visible leaves it disabled along with the other open forms, so OK never closes it. I will hide the form and destroy its handle first when it is already visible, so ShowDialog builds a fresh modal window. I will not change the download window to avoid the modeless show: LoadURL is the one place that knows it is about to become modal, so guarding there covers every caller.

For the accepted-update test, I need to check two things after the download ends: Update_10.Update no longer exists, and the count of "File Missing" in LogText() has not grown. I take the count before the check runs, because earlier steps in the same test may already have logged such lines. Comparing against that baseline pins down "no new error" without depending on log history. The name Missing then holds that count, so the later failing-download case needs a different local name; I will call it Unserved.

The timeout test needs a server that starts a transfer and never finishes it. A TcpListener on loopback port 0 is enough. It reads the request and answers with a Content-Length of 102400 but sends only 1024 bytes. Then it blocks on a read until the client drops, and catches the IOException that results. It runs as a background thread so it cannot keep the test host alive.

I run the example executable as a separate mono process, in its showprogress mode, pointing the installer at that server and the site at Url & "site". Running it as its own process means the modal loop and the final exit are real, not simulated inside the test host.

With xdotool, limited to that process id, I wait up to 120 seconds for a window titled with the site URL. I then check three things: no "Update … Downloaded" or "Welmeria Update Utility" window is visible, a window titled "Update" is, and clicking the OK window makes the process exit within 20 seconds. Its standard output should be "(Nothing)", matching LoadURL returning Nothing. If the process is still running at the end, it is killed in a Finally block so a failure cannot leave a stray window behind.